When I drag an image onto the episode or track thumbnail or poster boxes, the originally loaded full-size image is never released. Memory grows with each drop. The source file also stays locked, so I can't replace, delete, or save over it while the program is running. Dropping a file should leave only the resized preview held in memory, with no lingering handle on the dropped file. The same should hold for the other image drop targets in the app.

In each drop handler, the code loads the dropped file with Image.FromFile into the picture box (pbEpisodeThumb, pbEpisodePost, pbTrackPost, pbTrackThumb) and passes that image to resizeImage. It then assigns the result back to the same picture box. The first Image is simply overwritten and left for the finalizer. An Image created by FromFile keeps its file open until disposed, which explains both the memory growth and the lock on the source file.

The fix is to dispose the loaded image right after resizing, before the box gets the new one. One condition matters here: resizeImage may hand back the very same object when no scaling is needed. I can't rule that out without checking, so I only dispose when the returned image is a different object. Otherwise I'd dispose the image the box is about to show, and it would fail at paint time. I could instead load into a local variable and wrap it in a using block. But the handlers already put the image into the picture box before resizing, so a guarded Dispose fits in with the least reshuffling.

The same leak pattern exists in the other form's drop handlers for pbThumb, pbPoster, pbWall and the album boxes, so those get the same guard. The batch save code there does new Bitmap(aFile) passed straight into saveJpeg, which should be wrapped in a using block. A test should drop a file and then confirm that file can be deleted or overwritten. It should also confirm the preview still renders when the image comes back unresized.